The screens still build their context menu from the old OLT-prefixed context menu class. They also colour invalid fields with the OLT-prefixed error colour on the shared BraneNo helper. These shared members now go by a JALVOTIX prefix, so the screens need to point at the current names or they will not build. The wanted outcome is plain: every screen compiles against the renamed shared members. The context menu, the reset and delete handlers and the red-field error marking keep working exactly as they do now, with nothing new for users to see.

Right now this screen stores its name in BraneNo.gstrControlName. It then builds a NorsaVo.TalviRel.OLTFedContextMenu, assigns the result of GenerateContextMenu to ContextMenuStrip, and wires OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu to the items found by name. In validation, when the incorporation month, day or year combo is wrong, it adds a row to tblErrInfo, sets the error on errproSTIN, paints the combo with BraneNo.OLTErrColor and raises mblnErrFlag.

What changes is the shared library's naming. The context menu type and the error colour now carry a JALVOTIX prefix, and sibling screens are moving the same way. So the fix here is a straight rename of the type and the colour member at each use. I keep the call sites, argument shapes and control flow untouched. I could add an alias or a shim in the library for the old names. But the other screens are being moved to the new names directly, and staying consistent with them is cleaner than keeping two names alive.

I leave the handler names OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu as they are. They are local methods on this form, not shared members, and the sibling screens keep their handler names too. The menu items are still looked up by the strings "resetScreenToolStripMenuItem" and "deleteScreenToolStripMenuItem". That only works if the renamed menu class still creates items with those names, and I should check that in the library. Elsewhere in this file and across the project, I still need to search for any remaining OLTFedContextMenu or OLTErrColor references, since leftovers would break the build.

A test should confirm a few things. The form builds its context menu, and both named items exist and fire the reset and delete handlers. An invalid month, day or year still gets the error provider message ("Date month is incorrect" and so on) and the error back colour, and sets mblnErrFlag.